The Journal action and the Outlook action each turn a pen document's pages into JPEG images in the temp folder before handing them to another application. The Journal action keeps its own copy of the rendering and file-naming logic, so the two can drift apart and any fix has to be made twice. The Journal action should produce page images exactly the way the Outlook action does, with the rendering and naming living in one place.

Right now the Journal loop builds the temp path itself. It strips ".pen" from the document name, appends the page index padded to three digits, and takes the file name from the result. Then it creates a DrawingManager for the page. If the page has layers, it switches to single-scale GraphicsPageSettings and area bounds. If not, it clears the background image and uses page bounds. Finally it saves the bitmap from ImageGenerator as a JPEG. The Outlook action has a private GenerateImage(documentName, page, pageIndex) that, judging by its comment, does the same naming, and it probably does the same rendering. The duplication is the whole problem.

Rather than lifting the logic into a new shared helper class, I'll make the Outlook method internal static and call Outlook.OutlookHelper.GenerateImage from the loop. That avoids inventing a new home for it. Making it static only works if it touches no instance state, so I still need to check its body. I also need to confirm that its bounds handling matches what Journal did for pages with and without layers; otherwise Journal output changes subtly. Once the call is in place, the System.Drawing.Imaging, System.IO and PageEditor usings are no longer needed. A test should pin the returned path, for example "Notes.pen" page 3 gives "Notes 003.jpg" in the temp folder, and check that a JPEG is written for both a page with layers and an empty page.